The XML model serializer can't round-trip common shapes. An int or long property isn't parsed as a number on read. Instead it is handed to the nested-model path and loses its value. Lists of strings, ints or longs fail the same way, because every list item is treated as a nested model. Writing a model that has a null property throws instead of producing output. I want int and long properties, and string/int/long list items, to read back with their values. I want null properties to be skipped on write so they keep their defaults on read.

Today the reader walks a model's properties and picks a parser by comparing PropertyType. There are branches for ushort and bool among others, but nothing for int or long. Those fall into the final else, which the comment describes as a nested model with a parameterless constructor. It calls Activator.CreateInstance and recurses into Read. For an int that produces a default value and never consumes the text as a number. The list branch has the same problem at item level. Every element whose name matches itemType.Name is instantiated with Activator.CreateInstance and recursed into, so a list of strings or numbers doesn't come back as values.

The fix that fits the existing structure is more PropertyType.Equals branches for int and long, placed next to the ushort one and parsed from xmlReader.ReadString(). I don't want a generic route like Convert.ChangeType or a lookup table. Every other scalar here is an explicit branch, and a general converter would also change behaviour for types that currently reach the nested-model path. Inside the list loop I check itemType for string, int and long before the model case. Strings are trimmed, probably because Write puts values on their own lines. The numbers go through int.Parse and long.Parse, which tolerate surrounding whitespace under the default number styles. The element-name check against itemType.Name still applies, so primitive items must be tagged String, Int32 or Int64. Whether Write emits those tags for such lists still needs a look. I also update the fallback comment, since int and long no longer land there.

On the write side, the property loop calls the getter and passes the result straight into Write. The existing comment admits that a null value throws at model.GetType(). I fetch the value once and skip the property entirely when it is null, so neither the open nor the close tag is written. On read the property is then simply absent and keeps whatever the constructor set. That fits how the reader already ignores missing elements. The alternative is writing an empty element, but reading that back would try to parse an empty string or build a model, so skipping is cleaner.

Tests should round-trip a model with int and long properties, including negative values and a long beyond int's range. They should round-trip lists of strings, ints and longs. They should write a model with a null nested property and a null string without throwing, then read it back with those properties left at their defaults.